An approved member who is asked to act on their account, for example to update their ID, gets no rejected-or-action-needed notice unless every request applies at once. They should see it for any pending request except the lone profile-picture request, which already has its own notice.

Today ShowAttemptRejectedOrActionNeeded is true for a non-guest who is Rejected. For an Approved member it needs AppRequest to carry all three flags at once: RequestUpdateId, RequestUpdateAccountPhoto and WritePhysicalNumberOnIdCard. So an approved member with only RequestUpdateId pending sees no action-needed notice, even though the banner text reads "Age verification: action needed". The flag checks are combined with AND, and that is the cause. Switching to HasFlag with OR would wrongly catch a lone RequestUpdateAccountPhoto, which already drives ShowRequestUpdateProfilePictureNotification. The clearer rule is to show the notice unless AppRequest equals NoAction or exactly RequestUpdateAccountPhoto. A mix that includes the photo flag still counts as action needed.

The doc comment has to match the new rule. The parameterised banner test should get a case for Approved with RequestUpdateId, and its expectation for this property should be widened to cover it. The photo-only and NoAction cases must stay false.